The RSS reader's HTML-to-text cleanup leaves escaped angle brackets unconverted. A feed title or description that contains "&lt;" or "&gt;" comes out with the entity dropped instead of showing "<" or ">". This changes the meaning of text such as "1 &lt; 2". The entities should decode properly.

The cleanup routine runs a chain of Regex.Replace calls that map named entities to plain text. At the end, a catch-all replaces "&(.{2,6});" with an empty string. The two calls meant for the angle brackets currently search for a literal "<" and a literal ">" and replace each with itself, so they do nothing. "&lt;" and "&gt;" then reach the catch-all and are deleted, which is why "1 &lt; 2" loses its operator. The fix is to make those two patterns match "&lt;" and "&gt;". They are already placed before the catch-all, so order needs no change.

One edge case: angle brackets that come from decoding are not stripped again unless tag removal runs later. I still need to check whether anything after this does that. The new tests serve a local feed whose title is "1 &amp;lt; 2" and whose description is an escaped "<b>first</b>". They should pin down that the displayed text keeps "<" and ">", and should be checked against whatever tag stripping precedes this chain.